The base-unit change handler tracks whether the found base-unit names differ from the last snapshot in a local flag, but the flag's name says something else. That makes the condition guarding the BaseunitsChanged notification hard to read. The name should say what it means, with no change in behaviour.

In the handler for base-unit changes, a local boolean starts false. It is set to true only when the current BaseunitNames differ from lastFoundBaseUnitNames in count, or contain a name the snapshot lacks. In that case the snapshot is also extended with the new names. After the block, OnBaseUnitsChanged fires if the flag is set. The flag is called notUpdatedBefore, which reads like "was never updated" instead of "the names changed". Renaming it namesChanged makes the guard match the comment above it. The early return inside the block and the logging stay as they are.

The sensor constructor has a similar mislabel. ReadMetaFiles appears to read only the icon, and the panel layout is read by its own call, so it becomes ReadIcon. Both are pure renames. Callers of ReadMetaFiles should be checked, though it is private. No new behaviour needs a test. Existing tests that check OnBaseUnitsChanged fires only on a differing name set, and not on an identical repeated set, should pass unchanged.